The generated vCenter structure bindings are full of casts that do nothing. Every `_ConvertTo<T>`, `Equals`, `GetHashCode` and `ToString` override casts `this` to `IStructure` or `IStaticStructure` before handing it to `BindingsUtil`. In some files the result of `ConvertTo<T>` is also cast back to `T`, even though it already has that type. The casts add noise across many files and produce redundant-cast warnings. The goal is to drop them so the bodies read cleanly and build warning-free. Behaviour must stay exactly the same, and so must the public method signatures.

In the nested structure classes of the vcenter namespace, each of the four overrides passes `this` to a `BindingsUtil` helper through an explicit upcast. `_ConvertTo<T>` casts to `evteto.vapi.bindings.IStructure`. `Equals`, `GetHashCode` and `ToString` cast to `evteto.vapi.bindings.IStaticStructure`, and `ToString` also passes `__origStructValue`. In the ovf namespace and in `PowerTypes` there is a different redundancy: `this` goes in uncast, but the return value of the generic `ConvertTo<T>` is cast to `(T)`. The compiler already knows that value is a `T`.

Why the casts are redundant: these classes probably implement `IStaticStructure`, and that probably extends `IStructure`. I should check that against the class declarations. If it holds, converting `this` to either interface is an implicit reference conversion, so the explicit cast changes only the static type the compiler sees, not the runtime object. Likewise, `ConvertTo<T>` returns `T`, so casting its result to `T` is an identity conversion. None of this is a bug. It is clutter that analyzers flag as redundant casts.

The one real risk is overload resolution. If `BindingsUtil` has several overloads of `AreEqual`, `ComputeHashCode` or `ConvertToString`, the cast could be what chooses between them. For example, one overload might take `IStaticStructure` and another `IStructure` or `object`. Without the cast, the compiler picks the best match for the concrete class type. That is the most derived interface it implements, which should be the same overload as before unless there is an overload typed for something more specific. I will check the `BindingsUtil` signatures before changing anything. If an ambiguity shows up, I would keep that cast and not force the cleanup. The same care applies to `ConvertTo<T>`, which should have one generic signature. Removing `(T)` cannot change which method is called.

I could instead leave the generated bodies alone and suppress the warning at project level. That would hide the problem rather than fix it, and it would also hide casts elsewhere that really are redundant. Simplifying the call sites keeps behaviour identical and makes the pattern easier to read. Because these bodies repeat in every structure, the edit is mechanical. I will apply it to every occurrence, including the other generated files, so the code base doesn't end up with two styles. If a template produces these files, it needs the same edit, or the casts will return on the next generation run. That still needs a look.

Public signatures do not change. `_ConvertTo<T>` keeps its `where T : IStructure` constraint, and the overrides keep their signatures. Callers are unaffected. `ToString` still passes `__origStructValue` through unchanged.

For tests, the main check is that the solution builds with no new ambiguity errors and with the redundant-cast warnings gone. Beyond that, existing or small new tests should pin down the behaviour. Two instances with the same field values must compare equal and have the same hash code. `ToString` must give the same output as before, including when an original struct value is present. `_ConvertTo<T>` must still convert between compatible structure types and still throw when the names do not match.